In the SimpleBook code-generation logic, the statement that trims a trailing zero from the leading-zero prefix is crammed onto one long line with its braces. It is hard to read next to the explanatory comment above it. It should be reformatted to the usual multi-line brace style, with no change in behaviour.

The code builds the next code by taking `maxEnd0`, the run of leading zeros, and appending the incremented `maxCodeLong`. When `maxEnd0` ends with "0" and the combined length would exceed `maxCode.Length`, one zero is dropped from the prefix so the code keeps its length. That is the "0099" becomes "0100" case in the comment. The logic is correct, but the whole `if` with its block sits on one line, which breaks the brace style the surrounding code probably uses and makes the condition easy to misread.

I am only putting the body on its own line inside braces and adding a blank line before `newCode` is assigned. The condition, the `Remove(maxEnd0.Length - 1)` call and the concatenation stay the same, so nothing else needs to change. Existing tests for the "0099" to "0100" and "99" to "100" cases, if there are any, should still pass unchanged. No new test is needed for a purely cosmetic change.